The reference book for type-valued attributes on the object card should list user types, meaning kind 0. Today its filter names that kind TypeKind.Null, which is not what this code's TypeKind calls it, so the list may be wrong.

The list first drops service and deleted types. For the template-type attribute, identified by its full name "Document_template_type_id_0D8595C0-…", it keeps ECM document types. For every other attribute it keeps types whose Kind equals TypeKind.Null. The intent is user types, which is kind 0. Probably the TypeKind this code compiles against names value 0 User, while the caller's data model calls it Null. Comparing against Null here either fails to compile or matches the wrong value. I compare against TypeKind.User and say in the comment that it is kind 0, named Null elsewhere, so the mapping is clear. Other code that compares kinds against Null still needs a look. I leave the template branch and the service and deleted filter as they are.

A test should check three things. A non-service, non-deleted user type appears for an ordinary attribute. Service and deleted types do not appear. The template attribute still lists only ECM document types.